Test code waits for UI or app state in inconsistent ways. Some tests call SpinWait.SpinUntil, and others call ConsolePlatform.WaitFor with a screen-text lambda even when they check unrelated state. Tests across projects should wait on a condition in one consistent way, with a timeout.

In this test, the wait for MachineOverviewViewModel to stop refreshing uses SpinWait.SpinUntil with a 5000 ms limit. Elsewhere, the ServiceTool tests use ConsolePlatform.WaitFor, which passes the screen string to the predicate. Most of those callers ignore that string with a discard and check page type, AppState or database rows instead. That makes the screen parameter misleading, and it ties generic waiting to the console platform. I want one small polling helper in a shared TestHelpers project. It takes a parameterless condition and a timeout in milliseconds and returns a bool, so each existing Assert.True call keeps its shape.

Rather than extending ConsolePlatform.WaitFor, I keep waiting separate from the platform. Screen-text waits then call ConsolePlatform.Screen() inside the condition. The ServiceToolApp.WaitFor wrapper still returns the screen afterwards. Each caller keeps its existing timeout, 5000 or 10000. Every affected test file needs the using TestHelpers directive, and the test projects probably need a reference to the helper project. The helper should return false on timeout, not throw, and should re-check the condition until it holds.